Several local variable and parameter names in the image and LaTeX request handlers are meaningless or misleading: a parsed query collection called `z`, the requested formula text called `latexx`, a process-exit flag and a template string both called `x`. Other files in the project have the same problem (`debug2`, `stmp`, `endd`, `dddd`, and a profane loop variable). Anyone reading or maintaining the server code has to work out what each one holds before they can follow the logic. I want these renamed to names that say what they contain, with no change in behaviour.

The image handler parses the raw URL into a `NameValueCollection` called `z`. It reads `title` from it and then passes the same collection into `Resize`, whose parameter is also named `z`. `Resize` checks `width`, `height` and `enlarge` through that name. The LaTeX handler strips everything after the first `?` into `latexx`, URL-decodes it, and uses it as the cache key and as the input to `MathPng`. Inside the TeX process code, `x` holds the result of `proc.WaitForExit(TexTimeout)`. In `LatexTemplate`, a different `x` holds the document template that gets the `!!!TEX!!!` replacement. None of these names tells the reader anything. The reuse of `x` is the worst case, because `Resize` has its own local `int x` for the parsed `enlarge` value.

This is purely a readability problem. The fix is a rename with no other edits. I could restructure things, for example by pulling the width, height and enlarge parsing into a small options object. That would mix a behavioural risk into what should be a mechanical change, so I keep each signature's shape and only change the identifiers.

The names I'm choosing: `query` for the parsed collection in both `requestHandler` and the `Resize` parameter. Using the same name in both places makes it obvious they are the same object. `tex` for the decoded formula, which matches the parameter name `LatexTemplate` already uses and the cache's `Add(string tex, ...)` signature. `exited` for the wait result, which makes `if (!exited)` read naturally before `proc.Kill()`. `template` for the LaTeX skeleton. I'm leaving the `int x` for `enlarge` inside `Resize` alone for now. It is local to a short block and no longer collides in meaning with anything else I'm renaming, although it could get a better name later.

The scoping edge cases matter. Renaming `latexx` to `tex` inside `requestHandler` must not shadow anything. That handler has no `tex` parameter, so the name is free there. `LatexTemplate`'s own `tex` parameter is a separate scope. `template` is not a C# keyword, so it compiles as a plain local. The string contents, the `?` substring logic, the `UrlDecode` calls and the cache calls all stay exactly as they are. The comment about `#` in tex file names stays too.

The same cleanup applies across the other files. In the main server class, `debug2` becomes `RethrowErrors`, which says what it actually controls in the catch block, and its declaration is renamed alongside. `stmp` in the skin file handler becomes `filename`. `endd` in the link parser becomes `linkEnd`. In the LaTeX cache, `dddd` becomes `directory` and the profane loop variable becomes `file`. I should search the whole project for any remaining uses of the old names, `debug2` especially, since it is a field and could be referenced elsewhere.

Nothing observable changes, so the tests should pin down existing behaviour rather than anything new. A request for an image with `title`, `width` and `height` should still return a PNG of the requested size. Omitting `height` should still scale proportionally. `enlarge=0` should still be honoured. A LaTeX request should still produce, cache and return the same PNG for the same query text. Beyond that, a clean build is the main check that every rename is consistent.